The Outlook folder picker misbehaves in several ways. When the chosen folder comes from the recent-folders list, the code that should take the first folder in the list looks up the key "1" instead, so it gets the wrong folder or none. The native pick-folders dialog also never saves its size and position on close, and its folder selection checks do not run. As a result it reopens in the wrong place and lets the user pick folders that should be refused. Picking folders needs to work reliably, and the dialog should remember where it was.

Here, m_folderList is a Dictionary(Of String, CFolder) keyed by folder strings. When m_pickedMRU is True, the code reads m_folderList.Item(1). That integer becomes the String key "1", which looks up a key instead of a position. Unless some entry happens to be keyed "1", this probably throws a KeyNotFoundException and goes to the error handler. What I want is the first entry in the order the list was filled, so I'll use m_folderList.Values.First(). The same mistake appears in the dialog form's load and in loops elsewhere that go by index with Item(CStr(i)). Those loops are being changed to For Each over Values, so the whole picker uses one consistent approach.

The m_pickFoldersDialog_OnBeforeClose and OnSelectFolder subs have the right names, but they have no Handles clause, so they never run. That means the Top/Left/height/width settings are never saved, and the refusal checks in OnSelectFolder never fire. Adding Handles m_pickFoldersDialog.OnBeforeClose and .OnSelectFolder fixes that. It only works if m_pickFoldersDialog is declared WithEvents, which I still need to check. The MRU textbox DoubleClick handlers in the other form have the same missing-Handles problem.

Edge cases: First() throws on an empty list. The dialog form checks Count > 0 before calling it, but this MRU branch does not, so I'll check that m_pickedMRU guarantees a filled list. A test should open the picker through PickOutlookFolders1 and pick a folder after a few refused ones. It should then confirm the returned key is the folder that was picked and that the pick is recorded as recent.